Concurrent HTTP requests sent through the logging decorator can end up with the same request ID, or skip one. Matching a logged request to its response is then ambiguous. Every request should get a unique ID even when many requests start at once.

Right now both DecorateStringResponse and DecorateHttpContentResponse take an ID with `_requestCounter++` and pass it to DecorateRequest. They then log the formatted response under that ID. A post-increment on a shared field is a read-modify-write, not a single operation. Because these methods are async and may be entered from several threads, two calls can read the same value. Both requests then log under one ID, and an increment can be lost. The counter is probably meant to be shared across the whole decorator, so the race is real whenever requests overlap.

A lock would work, but it is heavy for bumping one int. Interlocked.Increment is the natural fit. It returns the new value, so I subtract one to keep the first ID and the existing numbering unchanged. The field has to be passed by ref, so I still need to confirm `_requestCounter` is a writable int field and that System.Threading is imported. Overflow wraps the same way it did before. A test should fire many requests in parallel and assert that all logged IDs are distinct and consecutive from the starting value.